Refreshing the expense attachments can bring back fewer images than before. The old selected index is then kept, so the selection and its one-based position can point past the last attachment. After a refresh, the selection should always fall within the attachments actually loaded.

Right now the refresh path calls Reset(), then, if images is non-null and has items, adds a view model per image and sets SelectedItemIndex to _selectedAttachmentIndex + 1. _selectedAttachmentIndex is never touched here. That was deliberate, so the user keeps their place. But if the new list is shorter, say the user was on the fifth attachment and only two come back, the display shows position 5 of 2 and the backing index points at nothing. I want to keep the "preserve position" behaviour and only clamp the index to the range from 0 to count − 1. I'm not resetting it to zero, because that would lose the user's place on a normal refresh.

I do the clamp right after Reset(), before the null/empty check. That way a cancelled load (images null) or an empty result leaves the index at 0 instead of a stale value. The count − 1 of −1 is covered by Math.Max with 0. The comment inside the branch needs updating to say the index is limited to the new count. Tests should cover four cases: a shrinking list clamps to the last item, a same-or-larger list keeps the index, and a null or empty result resets it to 0 so the next load starts at the first item.